When a path gradient brush with transparency goes to PDF, the alpha mask is centered on the brush's own center point. The color gradient is centered on the point passed in by the caller. If those two points differ, the transparency is offset from the colors and the rendered gradient looks wrong. The mask should line up with the color draw.

InitClass builds a soft mask for a path gradient brush when the stops carry alpha. It makes a two-stop grayscale blend from the alpha of the first and last colors, then passes it to SegmentSize.UrlPolicy along with ActualName, a center point, MidName and IsTryCast. It then registers the result through GetILOffset as the alpha brush. The center it passes today is CommandScript.CenterPoint. The doc comment says the unmasked color draw uses RequestQueue as its center instead. So whenever the caller hands in a RequestQueue that differs from the brush's CenterPoint, the mask's radial falloff sits somewhere other than the color gradient it is meant to modulate.

The fix is to pass RequestQueue as the mask center and leave the rest of the call as is. I would rather not change callers to pass CenterPoint, because the color draw's choice of RequestQueue is presumably deliberate. That still needs a check at the call sites, but the mask should follow whatever the color draw uses. I will also update the summary comment so it says both the mask and the color draw are centered on RequestQueue.

A test should render a translucent path gradient whose supplied center differs from CenterPoint. It should confirm that the mask's center lands where the color gradient's center does. It should also confirm that output is unchanged when the two points are equal.